The payment-type enum PSSDB.PSDBPayType uses cryptic member names (PS_NAL, PS_BANK) that are hard to read, especially for anyone who does not know the transliterated Russian. Callers should use the clear names Cash and Card, so this receipt-line parser has to follow the renamed members.

This parser classifies an "ОПЛАЧЕНО" receipt line. If the line contains "НАЛИЧНЫЕ" it is cash. Otherwise, if it contains "КАРТА" it is card. Anything else returns false. Each type then has to match its own anchored regex, which captures a signed sum with two decimal places. The code still refers to the old member names PS_NAL and PS_BANK. Once PSDBPayType is renamed, those references stop compiling. The fix is a pure rename to Cash and Card in the assignments and in the comparison that picks the regex. The check order stays the same, so a line containing both words still counts as cash, as the comment says. Both regexes stay the same.

I am not adding aliases or keeping the old names, because that would keep the confusing API alive. Other users of PSDBPayType across the solution probably need the same rename, and I still need to check each one, including any code that stores the enum by name rather than by value. A test should feed this parser a cash line, a card line, a negative sum, and a line with neither word. It should check that the parser returns Cash, Card, or false as before.